Three problems in the PDF handling code need fixing. Rendered page images sometimes come back as empty or incomplete JPEG byte arrays. When a password-protected document is loaded from a stream, the wrong-password path is never reached, so the user gets a failure with no password prompt. And if OCR on a page throws, OCR appears to stay busy for good, so later OCR requests wait forever. Rendered bytes should be complete, stream-loaded protected documents should prompt for a password, and an OCR failure should not block later recognitions.

When a page image is returned, the code encodes into readStream, sizes retBuffer from readStream.Size, and then calls ReadAsync. After encoding, the stream position is probably at the end, so the read returns nothing or only part of the data, and the buffer stays zero-filled. The fix is to seek back to 0 right before reading. The size stays taken from readStream.Size, so the buffer still holds exactly the encoded bytes.

Stream loading without a password blocks on LoadFromStreamAsync(...).AsTask().Result. That call wraps failures in an AggregateException. The catch compares ex.HResult against WrongPassword and WrongPassword2, but the outer exception's HResult is not the load error, so neither match fires. I'll take ex.GetBaseException().HResult and compare both constants against that. For an exception with no inner exception, GetBaseException returns the exception itself, so the password branch should behave the same as before for that case. I'm not switching to await here because the method is synchronous by design, and making it async would ripple out to its callers. The comment needs updating to say that the inner exception is what gets checked. The file-based Open path checks only the first HResult, and I'm leaving that path alone.

In the OCR task, isReadingOcr is set to true and only reset after Recognize returns. An exception from the constructor or from Recognize leaves the flag stuck, so the wait loop spins forever. Wrapping the work in try/finally guarantees the reset. The existing race, where the flag is set late, is noted in a comment and is outside this fix.

Tests should check three things: the returned bytes are a valid, non-empty JPEG; a protected stream load with no password reaches the password branch; and a throwing Recognize leaves isReadingOcr false.